Two local variable names in the terrain layer reader are misleading. When parsing a layer card, the integer read at byte 112 is the length of the layer name, yet it is called as though it were the name itself. When decoding the alpha-like block, the middle six bits of each 565 colour are the green channel, yet the variables holding them say blue. Anyone reading or debugging this code is pointed the wrong way. Please give them accurate names. Behaviour, bounds checks and the error message must stay exactly as they are.

In the layer-card loop, `name` is read as a little-endian Int32 from `card[112..]`. It is then checked against zero and against `length` with `LayerHeader` added, and finally passed as the count to `card.Slice(LayerHeader, name)` before ASCII decoding. It is clearly a byte count, not a name, so `nameLength` says what it holds. In the block decoder, each 16-bit endpoint from bytes 8 and 10 is shifted right by 5 and masked with 63. In a 565 layout that field is the green channel, not blue, and the existing comment already says only the middle six bits are used. Calling them `blue0` and `blue1` contradicts that comment and the format, so I am renaming them `green0` and `green1`.

This is a rename only. The widening step stays exactly as written, `x << 2 | x >> 4`, so 63 still becomes 255 and 32 still becomes 130, as the comment states. The two interpolated thirds, `(2a + b) / 3` and `(a + 2b) / 3`, keep their order, and the bytes written to `colour[0..3]` are unchanged. In the layer loop, the rejection of a negative length or one that runs past `length`, and the translated error text, also stay the same. I am touching neither the comments nor the surrounding control flow. The variables are locals, so nothing outside these blocks should need updating, though I will check that no other code in the file reuses the old names in a nearby scope.

Since nothing observable changes, existing tests should pass untouched. If coverage is thin, a useful pin would be a layer card with a known name length and U/V vectors. I would also add one block whose two endpoints have known green fields, checking that the four palette bytes come out as expected. That way a later rename slip or an operator-precedence change would be caught.